On iOS, requesting a destination photo, a destination interface logo or a topic logo through the Unity-to-iOS bridge does not give back usable image bytes, because the native calls are declared as returning a byte array, which interop cannot marshal as a return value. The viewer therefore cannot show these images on iOS. The three lookups should deliver the actual bytes the native side holds, and an empty array when there is no image. Callers should not need to know anything about how the data crosses the boundary.

Today `_iosGetDestinationPhoto`, `_iosGetDestinationInterfaceLogo` and `_iosGetTopicLogo` are imported with a `byte[]` return type, and wrappers such as `GetDestinationPhoto` and `GetTopicLogo` assign that result straight into the array they return. P/Invoke cannot return an array this way. A raw native pointer has no length, so the marshaller has no means of building a managed array from it. That is why these calls are broken.

I'll change each import to return an `IntPtr` and to report the byte count through a `ref int size`. A small private helper will then allocate a managed array of that size and fill it with `Marshal.Copy`. The code probably already copies camera orientation floats the same way, so this keeps one pattern. Another route is the one the map logo and floor texture take, returning a string. That would mean encoding binary image data as text on the native side and decoding it again here, which adds work and size for no gain.

For edge cases, the helper clamps the length with `Math.Max(size, 0)` and copies only when `size > 0`. A missing image, or a null pointer reported with size 0, therefore gives an empty array rather than a failed copy. The native functions have to change signature to match and must fill `size`. I still need to look at who owns and frees the returned buffer. The `GetDestinationInterfaceLogo` wrapper must also be moved to the new signature, or it will not compile. A test should pin down that a zero size gives an empty array and that a positive size copies exactly that many bytes.